The billed inventory detail summary menu has a view group that groups the list by year and then month. It still refers to the old billing year and billing month fields. The schema now names these fiscal year and fiscal month, so grouping must follow the new names or it breaks.

For the year/month view group, ViewGroupRelatedColumn returns a comma-separated pair of column names through ref.Fn on SchemaView.BilledInventoryDetail.Fields. The pair is year first, then month, and that order sets the grouping. The enum members it names, BillingYear and BillingMonth, look like they have been renamed to Fiscal_Year and Fiscal_Month. Several other screens are picking up similar renames, such as Bill_From_Date, Call_Time and Switch_Type. Until this call is updated it will either fail to compile or resolve to columns the display list no longer has.

I'll swap in the new members and keep everything else as it is: the year-then-month order, the comma join, and the fallback to MyBase. I'm not hardcoding strings, because going through ref.Fn keeps the name mapping in one place. A test should pick this view group and check that the rows are grouped first by fiscal year and then by fiscal month, with the returned names matching real columns in the list. It's probably also worth searching for any other code that still uses the old member names.